The camera monitoring code uses placeholder local names such as e2, and in places like it message1, schedule2 and thread1 to thread3. These say nothing about what the variable holds. In the handler that writes a log entry when monitoring is started manually, the event-args variable is called e2, right next to the incoming e. That makes the code hard to read and easy to misread. These locals should get descriptive names, with no change in behaviour, so the intent is clear to whoever maintains the code next.

Right now, when the incoming e.Reason is MonitoringStartReason.Started, the handler declares a WriteEventLogEventArgs called e2. If the camera's MonitoringType is MotionDetection, it fills e2 with the motion-detection "started manually" text. Otherwise it uses the at-regular-interval text. Both are formatted with the display name and GetMonitoringActionsText, and e2 is then passed to RaiseWriteLogEntryEvent. The name e2 sits beside the handler's own e, so a reader can mix up the incoming event args with the outgoing log-entry args. I want a name that says what the value is for, and logEntryArgs does that.

This is a pure rename of a local in one method, so the branching, the format strings and the order of calls all stay as they are. The odd-looking Resources2.StringLookup.cDlO19JtLvx(4236) call is unclear to me. I leave it alone rather than touch something I don't understand inside a naming cleanup. I could also fold the two branches into a single choice of format string, but that is a real change to the code's shape, so I keep the if/else as it is.

The same kind of cleanup is worth doing elsewhere. message1 becomes notificationText in the access-denied notification paths. schedule2 becomes taskSchedule in the schedule Save method, and thread1 to thread3 become thread. Each of those thread variables sits in its own braced block, so reusing the one name should not clash, though I want the compiler to confirm that. No test should change. Existing tests around the manual-start log entry, if there are any, should still pass untouched. The main check is that the build succeeds and that no leftover reference to e2 remains.